The partial Detalhamento class files in DetalharTubos import many namespaces they no longer use, such as Auth, Preferencias, FrontEnd.Revit and a BitOffset alias. This clutters the code and hides the project's real dependencies. The using lists should be trimmed to only the namespaces still in use.

This partial of Detalhamento opens with using directives for Artemis.Auth.Acesso, Artemis.Auth.Chave, Artemis.BackEnd.Preferencias, Artemis.Preferencias, Artemis.FrontEnd.Revit, Artemis.FrontEnd.Revit.Detalhamento and a BitOffsetNS alias to Artemis.MotorSolda.BitOffset. As far as I can tell nothing in this file resolves through them any more. Now that nested types like Plano and SymClass sit in their own partial, the leftovers are noise. The same cleanup is due in the sibling partials: Preferencias, Acesso and Compartilhar, Electrical, the static Legado and UI imports, and others. I keep Artemis.BackEnd.Detalhamento and Artemis.FrontEnd.Shared because other code still uses them.

I trim per file rather than collapse everything into a shared imports file, since the C# version here may not support global usings. The risk is that an extension method or a static member was reached through a dropped namespace. It would then fail to resolve, so I still need to check those. The compiler is the real test: a clean build with no new errors is what pins this down, and behaviour should not change.